The `ICopyable` contract and its implementers disagree. The interface asks for `Next()`, but every implementer declares `Clone()`, so those classes do not satisfy the interface as written. The code also carries several small helper types that nothing appears to use, which adds noise. The interface and its implementers should agree on one clone-style name, and the dead helper types should be gone, so the copy contract is coherent and easier to maintain.

`ValueSnapshot` is a sealed `ICopyable` with three value-typed fields: two ints and a `FrameDisposalMethod`. It has get/set pairs for each, and `Clone()` copies them through a private copy constructor. It is one of the implementers that declares `Clone()` while `ICopyable` still asks for `Next()`, so it is caught in that mismatch. I am renaming the interface member to `Clone()` to match what implementers already declare, rather than renaming each implementer to `Next()`. `Next` and its "chained one after another" comment don't describe what these methods do, which is produce a copy. I am also aligning the odd unreadable method names on the `CloneableBase` implementers to `Clone()`, and `XmlPayload.Clone()` becomes `Copy()`.

As I prune unused types I expect to remove `IValueHolder<TValue>`, which is constrained on `ICopyable`. After that, `ValueSnapshot` looks like it has no callers, so I am deleting it rather than keeping it up to date. Before deleting, I still need to search the project for any construction or getter/setter call on it. A test isn't really meaningful for a deletion. The check is that the project builds, with every remaining `ICopyable` implementer now satisfying `Clone()`.